The line-number labels in the 3D simulation view ignore the colours the user configures. Whatever colour is chosen for the line-number text or its background, it shows up washed out, almost always as white, and only the transparency setting has any visible effect. The labels should be drawn in the exact foreground and background colours configured in the material and colour settings.

When the text info for the line-number labels is built, Ti.Foreground and Ti.Background are filled from DrawLineNumberTextColor and DrawLineNumberBackTextColor. The alpha is already handled: A is read into a float and divided by 255, so al2 is in the 0–1 range that Color4 expects. R, G and B, however, are passed through raw. Those channels are probably bytes from 0 to 255, and Color4 treats its components as normalized floats. So any channel above 1 saturates, and almost every configured colour collapses to white or to a near-primary colour. That explains why only opacity seems to work.

The fix is to normalize R, G and B the same way, dividing each by 255f, for both the foreground and the background. The f suffix matters: it forces float division, so byte values do not truncate to 0 or 1. I considered reading the colour through a conversion helper that the colour type might offer. Dividing inline keeps these lines consistent with how alpha is already computed here, and it touches nothing else. Other places that build Color4 from these material colours may have the same bug and need a look. A test should check that a configured mid-tone colour such as (128, 64, 32, 255) produces components of about 0.5, 0.25, 0.125 and 1.0, and that black and white map to 0 and 1.